Across the continuous variates, local variable names are inconsistent and sometimes opaque. The shift parameter is held in `sp` here and `p` elsewhere, and the standardized argument is called `z0` here and `xtsHelp` in another variate. This makes the classes harder to read and to compare with the formulas in their comments. The wanted outcome is consistent, descriptive names with no change in behaviour.

In this variate the constructor reads the shift parameter into `sp` and builds the support as a `ContinuousDomain` open at that shift. The density method computes `(x - shift) / scale` into `z0` and returns z^(form-1)·e^(-z)/Γ(form)/scale. The `0` suffix on `z0` suggests some other z exists, but the method has only one. `sp` is terse. The other variates use `p` or `pShift` for the same parameter and `xtsHelp` or `u` for the standardized argument.

I am renaming the locals rather than restructuring anything. The shift local becomes `pShift`, matching what the sibling classes now use. The density's variable becomes `z`. In the log-logistic-style variate I choose `u`, because its comments already write the formula in u. Here the density is the usual gamma form in z, so `z` reads naturally. The expressions themselves stay the same, so the domain's open bound and the density values are unchanged. Existing density and domain tests should pass unmodified. There are no edge cases to revisit, because no arithmetic or bound type changes.